The game has no idea how long the player was away or whether a new day has started when they come back from a pause. Daily rewards and streaks need that. Separately, wiping all progress does not stick, because the values still in memory are saved again on pause or quit.

Right now `OnApplicationPause` saves with `TallennaTiedot` and `PlayerPrefs.Save` when the app pauses and does nothing when it resumes. `OnApplicationQuit` does the same save. Neither records when the player left, so the day check has nothing to measure the time away from. I'll store the current ticks through `Tallenna64Tietoa` just before `TallennaTiedot` in both places, so `PlayerPrefs.Save` writes the timestamp out too. On resume I'll call `AsetaJatketaankoPelia` first and then the day check, so `jatketaankoPelia` is current when `PaivaJatkuu` reads it. Start runs the same check. On a first launch there is no stored timestamp, so the time difference is simply skipped.

The reset path sends `PoistaKaikkiTiedot` after the data is cleared. If this controller stays alive, its fields get saved straight back into the emptied prefs. Resetting each field by hand would be fragile, so instead I'll load the "reset" scene, which holds only ResetScript. I still need to check that nothing carries this controller across scenes. Tests should cover these cases: pausing stores a timestamp; resuming on the next day raises the streak; resuming on the same day continues the day; resuming later restarts the streak; after a reset the prefs stay empty.